The e-file print tests only cover previews. Nothing checks what a final print does. A final print should stamp the confirmation number it is given onto the printed 480.6A forms and save that number on the form record. Without a licence, the product runs as Demo, and the final output should carry the "SAMPLE" watermark. Once every form has a number, a second final print should be refused with the "no forms to print" message. This flow matters for filing, so it needs a test that pins it down.

The `PreviewText` helper always posts a hand-built JSON string with `"Preview":true` to the print route. It reads `ResultFileId` from the response, downloads the zip through the download route, and returns the text of the named contractor copy. So the final-print path has no coverage. I want to reuse the same fetch-download-extract flow for a final print instead of copying it into a second helper. I'll add an optional `confirmationNumber` parameter. When it is null the call stays a preview, and when it is set the call becomes a final print (`Preview` false) carrying `EFileConfirmationNumber`. Building the body as a `JObject` avoids stitching quotes and escaping by hand for the extra field. One thing I still need to check is whether the server accepts an explicit null `EFileConfirmationNumber` on the existing preview calls. It probably ignores it, but it's worth a look.

The new test creates a numbered 480.6A for "Marrero" through `Numbered4806A` and final-prints it with "CN-6001". It then asserts three things: the contractor's name is in the text, the confirmation number is printed, and the "SAMPLE SAMPLE" watermark appears because the test host has no licence and runs as Demo. It also reads the form back with `Get` and checks that `EFileConfirmationNumber` was stored as "CN-6001".

The edge case I care about is repeat printing. A second final print with "CN-6002" should find no form still lacking a number. For that call I use `Call` rather than `Json` so I can assert a 400 status and check that the body contains `UI_W2_Message_NoFormsToPrint`. Existing preview tests keep calling the helper with three arguments, so they stay as they are.